The Aldafen upgrade control in the Player setup has no explanation or upgrade text. The companion upgrades show localized description and upgrade wording, but Aldafen's entry shows nothing. Aldafen's upgrade should display localized explanation and upgrade text in the same format the companions use, so players can see what the upgrade does.

Right now Player sets up upgradeAldafen by choosing the Int status type, hiding the plus sign, attaching aldafenNodeArray, and then calling Initialize with the level, PlayerAttack and PlayerAttackCost and a callback that stores power. It never gives the control any text. That is why the explanation and upgrade labels stay empty. The companion upgrades probably get their wording through InitializeText, so I want Aldafen to go through the same path and not have the text built some other way inside the callback.

I'll keep two UI word IDs as private static readonly ints, 10001 for the explanation format and 10002 for the upgrade format. Player will fetch them from LanguageManager.GetWordUI and pass them to InitializeText, with an empty first argument, before calling Initialize. The ordering matters because Initialize fires the callback at once with isInitialize, and the formats should already be in place at that point. I still need to confirm that the language data really defines 10001 and 10002 and that LanguageManager exists before Player starts. A test should check that after initialization both labels hold the formatted, non-empty text.